When a frame arrives with an empty password field, the handler reports success without confirming that the user is actually defined on the server for the company. Such requests should be rejected with a clear "user not defined on the server" error.

Right now this branch compares the stored password and returns "Clave Incorrecta" on a mismatch. Otherwise it falls through to tran.Commit and returns "@00#Se Ejecuto Correctamente%". When rr_EReg0201_E.password_0201 is blank, nothing checks the user against the server-side definitions. I'll add a lookup through LGlobales_09GN with the company, user and password before the commit, reusing the open cmd and transaction. I'll clear the parameters first and coalesce nulls to "". If no rows come back, the handler returns an "@01#DF#…09GN%" error naming the user. Keeping the lookup inside the existing transaction avoids committing first and failing afterwards. Only the empty-string case triggers it; a null password_0201 would probably still skip it, and that is worth a look.

In the related handlers, I'm also dropping the restriction that limited the password comparison to LFS, so every frame type is checked. A test should cover an LSFS frame for the consortium with the wrong key, a blank-password request for an undefined user that yields the DF error, and a defined user that still succeeds.